The weapon and spawner scripts are cluttered with redundant explicit casts: bool casts on Unity object checks, float casts on int or literal arguments, and double casts through object. They make the code harder to read and review. The wanted outcome is the same runtime behaviour, written in plain idiomatic C# so the AI scripts are easier to maintain.

In GenericAIWeapon, Start checks `(bool)Actor` before it sets the shoot animation's weight and wrap mode. The raycast branch checks `(bool)hit.rigidbody` before it applies force. The muzzle flash spin passes `(float)spin * 0.01f` to Rotate. None of these casts does anything. A UnityEngine.Object already converts implicitly to bool through its overloaded operator, and that operator also treats destroyed objects as false, so dropping the cast keeps the destroyed-object check exactly as it is. For the spin, the int times a float literal already gives a float. The third argument of Rotate is a bare int, and it converts implicitly to float.

I'm not rewriting these checks as `!= null` or `is null`. Unity overloads `==`, so `!= null` would probably behave the same, but `is null` would skip the overload and change how destroyed objects are handled. The implicit bool keeps the meaning unchanged. The same cleanup belongs in DrohneShieldSpawner: drop the `(GameObject)(object)` double cast on Instantiate and the `(float)0` in the Vector3 constructors. Other scripts with the same pattern probably need a look too. There is no behaviour to test beyond confirming the project compiles and that firing and Start act as before.